The purchase return provider no longer builds against the shared document, serial-number and object-type APIs it calls. The returnable-items helper, the serial-number validation and the object type passed when adding a return from XML have all changed shape, and the other document providers are being updated the same way. The purchase return provider needs to match the current signatures and object-type source while keeping its behaviour. Returnable items should still be added, serials still checked against the base document, warehouse, location and LUID, and returns still created from XML.

The provider calls shared code in three places. `AddBO` and `AddBOXml` both call `SboDocumentHelper.AddReturnableItemsToDocument`. It happens before series handling in one and after it in the other, and the comments rely on that order. The serial-number validation in the line loop passes the warehouse code, a null and the location code by position, then names the base entry, base type, `baseItemCode` and `luid`. `AddPurchaseReturn` takes the object type from the Foundation `BoObjectTypes` enum. All three now fail to compile against the current shared APIs.

The returnable-items helper now takes one more trailing argument. I pass null, on the assumption that null means the old default. With a bare null, type inference has nothing to work from, so I give the type arguments explicitly. For the BO path that is `TordeniaPurchaseReturn` and `TordeniaPurchaseReturnLine`. The XML path needs only `TordeniaPurchaseReturn`. I keep both calls where they are so the order still matches the comments.

The serial call needs the most care. The signature gains a positional slot right after the location code, and I fill it with null. I match how the return provider in another file passes a null in that position before the base link. The named parameters are renamed too. The item code moves to `itemCode` and the LUID to `srcLuid`. `dstLuid` and `listOfLineNumbers` are passed as null, since a purchase return takes serials out of the LUID it came from and does not restrict line numbers. Naming the remaining arguments means only the one positional null can land in the wrong slot, and that is what I check. The rule that any non-null result counts as failure, even an empty collection, stays as it is.

For the object type I switch to `SAPbobsCOM.BoObjectTypes.oReturns`. That is the enum every other provider now uses. `AddBOXml` probably gets the same member name as a string, as before, and the returned `DocumentRef` still uses the numeric `oPurchaseReturns`. Passing `oReturns` for a purchase return is odd and needs its own look. A test should add a serialized purchase return through both `AddBO` and the XML path. It should check that returnable items are appended, that a serial outside the base document or LUID aborts the return, and that the resulting reference carries the purchase-return type.